Another test setup in the player namespace, the Bakery quest scenario, needs the shared present items (Apple, Cake, Rose, Rock and their categories) so it can build its own present table. Today the only way to get those items is to call PresentsJob.Table(), which also builds a whole NPCPresentTableAsset that the caller throws away. The items should be available on their own, without that side effect. The default present database that PresentsJob.Setup() registers should stay exactly as it is now.

Right now PresentsJob.Table() does two jobs. It creates the Food, Flowers and Misc categories and assigns the static Apple, Cake, Rose and Rock definitions. Then it builds and returns an NPCPresentTableAsset with the general and Anna-specific ranks. Setup() just passes that table to Rows.Database. The Bakery setup only wants the item statics, but it calls Table() and drops the table. That builds an asset for nothing and ties that caller to the table's contents.

I'll move item creation into its own public method, Items(), and fold the table construction into Setup(). The table needs the food and flowers categories, which were locals before. I could return them from Items() or keep them as statics. It is simpler to read them back as Apple.Category and Rose.Category, since those items are built with exactly those categories. This assumes ItemDefinition exposes Category and that it returns the same instance passed to Create. That still needs a check. Misc is never referenced by the table, so it can be created inline. I'll keep Table() out entirely rather than leave a wrapper nobody needs.

The Bakery setup then calls PresentsJob.Items() in place of Table(). Calling Items() creates fresh category and item instances each time. That matches what Table() did, so callers that run both setups behave as before. A test should confirm that after Setup() the registered table still gives Food Like and Rock Hate in general, and Food Love, Flowers Like, Cake Dislike and Rock Neutral for Anna. It should also confirm that Items() alone fills in all four statics.